The tests should cover ignoring a file from the page's side bar, the same way a person does it. Someone opens the side bar, types a path relative to the project such as src/build.log, and clicks ignore. That entry should be written to the project's ignore file, and the file should open in the editor. Today no test checks that the path stays relative to the project rather than being turned into an absolute one. Separately, one comment in the test file points at a notes document that readers don't have. It should name the code it means instead.

The nearby tests in this class work through the page: they click elements and wait on host state. No test yet drives the ignore action from the side bar. I'll add one. It first deletes IgnoreFile so the test starts clean. Then it forces sideBarOpen to false with viewState.set, so that clicking #toggle-side reliably opens the side bar. It waits until #project-name starts with "Project: ", because typing into #file-path before a project is loaded would probably race. After clicking #ignore-file it waits for Host.ActiveDocumentPath to equal IgnoreFile. It then asserts that the file holds exactly one line, "src/build.log". Using Single() also catches duplicate entries or a leftover absolute path.

Cleanup matters, because the ignore rules are shared state for the other tests. The finally block closes the document if it is open and deletes the file. It then reloads ProjectIndexingManager's rules on the host thread so later upload tests don't see a stale rule. While I'm here, the comment on Entries should refer to ZipBuilder's CreateEntry(fileInfo.Name) rather than a section of a notes file. That makes the claim about name-only entries checkable against the code. Whether the page's handler already keeps the path relative still needs a look when the test runs.